Copying the collection into a typed IAnlMdtUser array that is larger than needed wipes out the caller's data: every slot after the copied elements is overwritten with null. Only the collection's elements should be written, from arrayIndex on, leaving the rest of the array as it was.

The typed CopyTo stages elements in an IDataObject array sized array.Length - arrayIndex and lets the base CopyTo fill it from index 0. It then copies the whole staging array into the caller's array. When Count is smaller than the space left, the slots after the real elements are still null in the staging array, and those nulls are written over whatever the caller had in array past arrayIndex + Count. That breaks the usual CopyTo contract, which writes exactly Count elements.

The fix is to keep the staging array as it is and pass Count as the length to Array.Copy. I keep the staging size tied to the caller's free space rather than to Count, because then the base CopyTo probably still rejects an array that is too small, as it does now. The comment's worked example also needs updating, because it claims the copy reaches the end of the array. A test should fill a larger array with sentinel values, copy at a non-zero arrayIndex, and check three things: the elements land from arrayIndex on, the slots before arrayIndex are untouched, and the slots from arrayIndex + Count to the end keep their sentinels. Cases where Count equals the free space, and an empty collection, are also worth covering.